This file's using directives include namespaces that nothing in it refers to any longer. They clutter the header, trigger unused-using warnings, and tie the file to assemblies it does not need. The header should list only the namespaces the file actually uses.

The header pulls in Common.CultureManager, RalreVel.TickerDrawing.TechnicalDrawing.Web and FenvoVo.ComponentFactory.Krypton.Toolkit. As far as I can tell, nothing in the file body uses a type from these three namespaces any more. They are probably left over from code that was moved or deleted. I will remove only those three directives and keep the rest of the block as it is, including the neighbouring TechnicalDrawing.Bases and TechnicalDrawing.SVG imports and Common.ServerLogger. I am not touching any code, so no behaviour changes.

There is a risk to check before trusting this. An extension method, or a type name that happens to resolve through one of these namespaces, would fail at compile time rather than show up as an obvious reference. So I will search the file for Krypton control types, culture helpers and web drawing types. If any are found, I will keep that directive or fully qualify the use. There is no unit test to write for this. The proof is that the project still builds with no new errors and the unused-using warnings for these namespaces go away.